The carrier step of the new load wizard has two problems. It tests the load type against SingleShipmentFromPort three times. As a result, the method of payment never reaches the carrier cost invoice for route-type loads (Route Only and Route and Pay), which is where it belongs. Saving a load with no carrier also sets its status to Assembled, when it should go back to Available. Both problems give carrier invoices and load statuses that disagree with the rest of the application.

When mobjDRInvoice is Nothing, the carrier step builds the assign-carrier cost invoice. It decides whether to pass mstrMethodOfPayment by or-ing three comparisons of LoadDataRow("LoadTypeID"). All three compare against SingleShipmentFromPort. The repetition suggests the list was meant to hold three different types. The comment I am writing says the rule should match CreateCostInvoice, so the three types should be RouteAndPayBill, RouteAndPayQuote and RouteOnly, and every other type gets an empty string. I am not adding a fourth case or reworking the test into a Select. Keeping the same three-way Or with the correct members is the smallest fix that is easy to check against CreateCostInvoice. The Intro step now returns RouteAndPayBill in place of RouteAndPay, and the main wizard checks Dedicated in place of Internal, so the enum names I rely on line up with those.

In the save path, a load with no carrier (intAgentContactID of 0 or less) is given LoadStatusID.Assembled. A load with no carrier is not assembled, so it should become Available. The Assigned branch stays as it is, and I will update the comment so it describes Available. Tests should pin down that Route Only and both Route and Pay variants pass the method of payment through to the invoice. They should check that single-shipment and other load types pass an empty string. They should also check that clearing the carrier sets the status to Available.